In the test-built dialog canvas, the top and bottom bars and the inventory item slots are all left at their default anchored positions. They pile on top of each other in the middle. Tests that click or inspect these elements need a layout like the real game, with the bars at the top and bottom and the slots spread out.

Right now the builder adds RectTransforms to every child, and then it only sets raycastTarget on each Graphic, keyed on whether the Graphic has a Button. Nothing places barUp, barDown or the inventory children, so all of them sit at the origin. They overlap, and pointer-based tests probably hit whichever one is drawn last. I set barUp to y 590 and barDown to y -590. I give each inventory child its own x offset, with a gap in the middle of the row, probably left for something centred there. I use a small array of x values rather than computing a uniform spacing, because the gap is not uniform.

The loop runs over items.Length and indexes inventoryGo's children by position, so it relies on one child per item in matching order. If items grows past five, slotX runs out of bounds, which I still need to check. The other prefab builder gets the same treatment for BottomRoot. A test should assert that each slot's anchoredPosition is distinct and that the bars sit at the top and bottom.